The remaining-time check at the end of the recording test can miss the completion event. If that event arrives before GetRemainingTimeAsync returns its message id, the test waits for nothing and fails. It should catch the event reliably and still confirm it answers this request.

Right now the test subscribes with a filter, e => e.MessageId == messageId. It captures a local that holds 0 until GetRemainingTimeAsync returns. If the manager raises GetRemainingTimeCompleted synchronously, or on another thread before that assignment lands, the filter compares the real id against 0 and drops the event. The awaited task then never completes. This is a race between the call returning and the event firing.

I considered assigning the id first and subscribing afterwards, but that opens the same window from the other side. So I'll subscribe without a filter and take the first completion. Then I await it and assert that its MessageId equals the id the call returned, along with the non-zero id and RemaingTime > 0. This assumes nothing else in the test issues a remaining-time request at the same time, which seems true here. The test still checks that the event belongs to this request, so correlation is still covered, just no longer at the point of subscribing.